The CanPreview permission is tied to CanView. Setting one silently changes the other, so preview rights cannot be granted or revoked on their own. Preview should be an independent permission that keeps its own value, and changing it should leave view access alone.

Right now the getter and setter of CanPreview both use m_bView, the field behind CanView, so the two properties are aliases. The dedicated field m_bPreviw (the spelling is odd, but it is the existing name) sits unused, and its doc comment even says nothing reads or writes it. Anyone setting CanPreview to false would also strip view rights. Anyone granting view would implicitly grant preview. The fix is to point CanPreview at m_bPreviw for both get and set and to update the two comments that describe the old aliasing. I'm not renaming the field, because that would widen the change for no behavioral gain.

Edge cases: m_bPreviw starts false, so code that used to get preview "for free" from view now gets false unless it is set explicitly. Callers that relied on the aliasing, such as permission loading or serialization, probably need a look. A test should set CanView true and CanPreview false, assert that each keeps its own value, then reverse the values.